The AVI writer produces broken or non-standard files in three situations. If the camera name, or one of the other header strings, contains non-ASCII characters, the header chunk sizes no longer match the bytes written. If the process runs under a non-English culture, the IDIT start date is written with localized day and month names. If a file has audio but no video, the audio is still labelled as stream 01 even though there is no stream 00. Other tools read these files, so all three cases must yield well-formed files. The example program should also let us try a custom camera name and an audio-only file.

Today the header pass measures the start string, camera name, server name, both time zones and the lens profile with String.Length. That counts characters, not bytes. For a name like "Caméra" the count comes out one short of the UTF-8 encoding, so the chunk size no longer matches its payload, and the walk over the RIFF tree goes off the rails after ISRC. The fix is to size those strings with Encoding.UTF8.GetByteCount. The lens type string is only digits from ToString("D"), so its Length is already correct. I should confirm that the strings really go out as UTF-8, since the size must match whatever encoding the writer uses.

StartString calls _start.ToString with the pattern "ddd MMM dd HH:mm:ss yyyy\n\0" and no culture. Under de-DE the day and month come out as German abbreviations, which is not the fixed English form the IDIT chunk is meant to hold. Passing CultureInfo.InvariantCulture fixes that without touching the format string.

For audio-only files, the constructor hard-codes "01wb" on the audio super index and "ix01"/"01wb" on the audio index, and the audio chunk writer emits "01wb". With no video stream the audio is the only stream, so it should be 00. The simplest rule is to number audio "01" when there is video and "00" otherwise. HasVideo depends on whether SetVideoProperties has been called, and that can happen after construction, so the constructor is too early to decide. I'll set the audio FourCCs in Open, just before WriteHeaders, and have the chunk writer use the same number. A fixed renumbering table would be heavier than this small property.

The existing test covers only video plus audio with an ASCII name. I'll make it a theory over withVideo, set the camera name to "Caméra", and run Open, the writes and Close under de-DE. The culture is switched inside a try/finally so the test cannot leak it to other tests. The test should then check three things: the hdrl starts with avih, IDIT and ISRC; the IDIT payload is exactly "Tue Jan 02 03:04:05 2024\n\0"; and in the audio-only case it is the default start "Mon Jan 01 00:00:00 0001\n\0", since no start time is set. The movi contents must also match exactly, to the end of the chunk list: the interleaved 00dc/01wb, then ix00, ix01 and idx1 with video, or three 00wb chunks followed by ix00 and idx1 without. Checking every chunk to the end of the list, rather than a fixed-length range, also catches stray trailing chunks.

Finally, the example program will take an optional camera name and an "audio" argument. That makes it easy to produce these files by hand and open them in outside players. In the audio-only mode it skips SetVideoProperties and WriteVideoFrame but still writes the tone.